The end-to-end match tests cover mouse-and-keyboard play, but nothing checks the in-match controls that phones and gamepads depend on ("Job 67"). On a phone, dragging a finger on the left joystick should move the pawn and fire nothing. Dragging on the right joystick should aim, and lifting that finger should fire. With a gamepad, once it connects, the left stick should move the pawn and the fire trigger should fire. These behaviours need regression tests that run the real program, started as a phone where that matters, so a break in touch or pad input is caught.

The tests in this file join a match through `Joined(params string[] commands)`. It calls `BootProgram.Run` with the offline settings, the `ToTheMatch` commands, a click on `JoinButtonView/pressedButton` and 60 frames, then splits the output on "--- screen". There is no way to pass program options, so the run can't pretend to be a phone. The other change gives `BootProgram` a `RunWith(options, userSettings, buildSettings, noLoggedExceptions, commands)` that appends the options after `--data`. I'll add a second `Joined` overload that takes the options first and passes `true` for no logged exceptions. That way a touch or pad path that throws fails the test, not just one that moves the pawn wrongly. The original overload stays as it is, so existing tests don't change.

The tests need to read where the pawn is. The screen dump already prints what the camera follows, so a small `PawnX` helper can pull the x coordinate out of "camera following PawnFacade(Clone) at (x," with a regex. The pattern must allow a minus sign and a decimal point. The parse uses the invariant culture so a machine with a comma locale doesn't misread the number. To keep noise from passing as movement, I compare positions with a margin of 1 unit and not just a bare greater-than or less-than.

For the phone test I pass `--platform Android`, pick a loadout and wait 900 frames for the spawn. I take a screen, drag finger 0 from x 400 to 650, hold it for 20 frames, lift it, and take another screen. The pawn should have moved right, and that screen must not contain "fillSelectedSprite", which is the evidence that the move fired nothing. Next, finger 1 goes down at x 1400, moves, and is lifted. The final screen should then show a fill value below 1 on "fillSelectedSprite", which I read as the weapon's fill having been spent by a shot. The split puts the pre-join output at index 0, so the three screens are indices 1, 2 and 3.

The pad test runs with no options. It connects a pad, pushes the left stick to -1 for 20 frames and expects the pawn to move left by more than 1. It then pulls the right trigger and expects the same fill pattern. One thing still needs a look: whether 20 frames of input is enough to clear the 1-unit margin reliably.